When a cheque is open on a POS, reading its lines a second time in hundredths (GetBonusByItems100_2), or reading them again in money units afterwards, can return wrong sums, because each read changes the stored lines. The operator message of the last operation must also belong to its own POS. GetMessageServ and GetMessage2 should return that POS's latest message whether or not a cheque is open. Cashiers see these values, so they must be stable.

Today the method that hands back the sale's lines returns Sale.Items itself, the same array the sale keeps. The *100 callers then scale Summ, PaidByBonus and the other fields to hundredths in place, so a second read scales values that are already scaled, and a plain GetBonusByItems2 after it no longer returns money units. The fix belongs at that source: return copies made with a MemberwiseClone helper on Item, so every caller can convert freely. The other choice, undoing the conversion after each caller, would have to be right in every *100 path. The operator message sits in Sale.Message, and the setter creates a Sale if there is none, so it is tied to the cheque's lifetime. I am moving it to a dictionary keyed by business unit and POS, which makes the message independent of the sale. The Message field on Sale then goes away.

The test opens a cheque on POS "1" and reads the items in hundredths twice, expecting 10000 and 5000 both times, then 100 in money units. Between calls it works a second card on POS "2", and each POS's message must stay its own. A cancel with an unknown cheque must give -7 with "Операция не найдена" on POS "1".